When a filing only updates the database, the blueprint always records "before first" with an empty record oid. The filing loses which record the user's table is on. It should carry the record that the user's table currently stands on, so the database update applies there.

Today, when toUpdateDatabase is true, the blueprint gets _table and CursorPosition.BeforeFirst with an empty RecordOid. Any record the user has selected is ignored. The filing writes with the background session, so it cannot read the position from its own cursor. The position has to come from the user's session. I can look up the table by _table.Name in SessionProvider.Session.Tables and take its RecordOid.

Those are COM objects, so I wrap both the Tables collection and the table in an IComReleasePool that I get from _factory, inside a using, so they are released. A null oid becomes string.Empty. When the oid is empty I keep BeforeFirst. Otherwise the position is OnRootLevel. Whether OnRootLevel is correct for every record still needs a look.

A test should cover two cases. With a current record, the blueprint gets that oid and OnRootLevel. With no record, it gets an empty oid and BeforeFirst.